Several datatypes in Delta.Utilities.Datatypes, among them Point, Matrix and the 3D vector type, each do their own degree-to-radian conversion, double casts and clamping around System.Math. This duplicated math should go through the shared degree-based helpers instead, so angle handling stays consistent across types and is easier to maintain.

Point.GetRotation calls Math.Atan2 with -X and Y, then scales the result from radians to degrees by hand. Point.Rotate converts degrees to radians itself and casts Math.Cos and Math.Sin down to float. The same pattern shows up in Matrix's private CosSin and in the vector angle code. MathHelper already offers degree-based Atan, Cos, Sin and Acos, plus Clamp. I am taking those rather than adding one more local helper like CosSin, which would just keep the duplication in place.

In GetRotation I must keep the argument order of -direction.X then direction.Y. This assumes MathHelper.Atan(y, x) mirrors Atan2 and returns degrees, which I should still confirm. The negative-to-360 wrap stays. Rotate keeps the same counterclockwise formula, so only the source of sin and cos changes. Point needs a using for Delta.Utilities.Helpers. Tests should pin GetRotation for the four axis directions, with (0,1) giving 0 and (-1,0) giving 90. They should also check that rotating (1,0) by 90 gives roughly (0,1) within float tolerance.